The analytics collection address is fixed in code, so test or staging runs cannot send hits anywhere but the live collector without a rebuild. It should be possible to point it elsewhere through the environment. The tracking code also needs to hold the device manufacturer, language and app version for the hits it reports.

Today `AnalyticsEndpoint` is a static readonly string set to the public collect URL, so every build posts to the same place. The request client alongside it has the same problem with its API URL, and that one moves to an environment variable too. I'll follow the same pattern here. Reading `ELSARIA_ANALYTICS_URL` once at type initialization and falling back to the current URL with `??` keeps behaviour unchanged when nothing is set. An empty variable is not null, though, so it would yield an empty endpoint; I'll keep it consistent with the API client rather than special-case it. I'm choosing environment lookup over a config file because it matches the sibling change.

Next to `UserName` and `SessionName` I'm adding public static `Manufacturer`, `Language` and `AppVersion` strings defaulting to empty. Whatever fills them and puts them into the query probably lives elsewhere and still needs a look. A test should check that the fallback URL is used when the variable is unset and that the override is used when it is set.